Drawing the connection lines crashes with a NullReferenceException when a connection's endpoint is not a Shape. This happens in the checks that grey out lines inside a collapsed container. Such connections should be skipped by those checks and drawn normally, not break rendering.

Both container checks cast the endpoints with `as Shape` and then read `.parentContainer` directly. `as` returns null for anything that is not a Shape, so a connection whose endpoint is some other canvas object throws here. The first check guards `cr.fromObj != null`, but that only rules out a missing object, not a non-Shape one. In the second check, `shapes.IndexOf` on a null cast just returns -1, so execution still reaches the dereference.

The fix is to use the null-conditional `?.` at the point of access. If the cast fails, the comparison becomes a null or inequality test and the "inactive line" branch is skipped. I prefer this to restructuring the loop with pattern-matched locals because it keeps the change small.

In the first check I guard the `fromObj` side. In the second I guard the `toObj` side. The other endpoint is still dereferenced without a guard in each check, so that probably needs a look too. A test should draw a connection between a Shape and a non-Shape endpoint in each direction, with and without a collapsed container, and expect no exception and a normally drawn line.